The one-touch-backup queue code is hard to read and search. Its public device-detection method is misspelled as "OTBdevoceCheck", and callers and doc comments repeat the typo. Some locals have vague names, such as a bare "flag" and "sOK". One failure path resets the ASMedia status values with a bare literal, while its comment describes them as reset to the normal state. I would like the method spelled OTBdeviceCheck everywhere, with clearer local names and the named constant in place of the literal. Backup detection and polling must behave exactly as they do now.

Right now OTBdevoceCheck is a public method on the task queue that sets bAsmPHD and bJmiPHD when it finds a supported device. The tick handler then polls through DLLJmiOTB or DLLAsmOTB, guarded by those flags. The typo sits in the method name, in the comment inside the tick handler, in the queue's doc comments, and at the call site in the main form, where the comment beside the call also reads "devoce". Renaming only the method would break that call. I will rename it together with every reference and fix the comments in the same pass. I still need to search the rest of the project for any other caller.

In checkTaskContent, the local "flag" records whether a scheduler task created by "VelleNor" has a matching info file in listTaskFiles. A matched file is removed from the list, so it can match only once. Calling it hasRecord says what it means, and the other queue file uses the same name for the same loop. In the ASMedia open routine, "sOK" holds the result of AsmtUSBLib_OpenDev before it is compared with ASMTUSB_NOERR. I will name it ret and declare it where it is assigned. In the JMicron routine, nDevCount is set to 0 and then overwritten by GetUsbIdList. Declaring it at the call removes a dead store and changes nothing.

The one change that touches values is in DLLAsmOTB's catch block. It sets nAsmPreRet and nAsmRet to the literal 1, while the comment says both are reset to ASM_OTB_NORMAL so the next reading does not look like a release edge. Using the constant makes the code match the comment. It keeps its intent even if the constant is ever redefined. Before switching, I have to confirm that ASM_OTB_NORMAL really is 1. If it is not, this would quietly change edge detection. I am leaving the broader behaviour alone on purpose: the flags are never cleared, and failed calls are swallowed. That is outside a naming cleanup.

Other files get the same treatment at the same time. The main form's load and shown handlers lose their Form1 names, and misspelled drawing locals are fixed. These must keep the designer's event wiring consistent with the renamed handlers.

For testing, the most important point is that the project builds with no leftover OTBdevoceCheck reference. After that, a pass with a JMicron or ASMedia device should show polling start after the check and a backup queued on release, just as before. If I can simulate a throwing status call, the next normal reading after the exception should not trigger a queue append.